The mobile number field and the landline number field have their text-change handlers crossed. Typing in the mobile number runs the landline handler, and typing in the landline number runs the mobile handler. Each field's edits should be handled by its own logic.

In the designer code, txtNumCell.TextChanged is wired to txtNumTel_TextChanged and txtNumTel.TextChanged is wired to txtNumCell_TextChanged. The handler names make the intent plain, so this is a wiring slip in the designer, not a design choice. Whatever each handler does, such as copying the value into the certificate model or resetting something, probably lands on the wrong field's data. I am swapping the two subscriptions so each box calls its matching handler. I am not renaming the handlers or changing their bodies, because those already carry the intended meaning. The KeyPress subscription on txtNumTel to txtNumTel_KeyPress is already correct, so it stays as it is.

I should still read both handler bodies to confirm they act on their own controls. Any code that relied on the crossed behaviour probably needs a look too. A test should set text in each box and check that only the matching handler's effect appears.